The script commands "hold" and "wait" round their seconds argument to a whole number of frames before running, so the time they cover is not the time the script asked for, and a very short wait or hold can shrink to nothing. They should run for the exact number of seconds given. A non-numeric argument should also not end the session.

Right now one helper, Frames, parses the argument and rounds it to a frame count. "hold" and "wait" then multiply that count by Driver.FrameTime and hand the result to Driver.Run, which takes a duration. The round trip through an int quantises the time, so any value below half a frame becomes zero. Driver.Run already accepts seconds, so the fix is to give it the parsed value directly. I'll change the helper to return plain seconds, as a float named Seconds, and use it for both commands.

"move" is different. It interpolates Input.mousePosition over a whole number of steps, so it still needs a frame count. I'll do the rounding inline there, with the same division by Driver.FrameTime as before, so a tiny move still takes zero steps and the mouse does not move, as it does today. I still need to check how Driver.Run treats a duration that is not a whole number of frames.

Parsing stays with float.Parse and the invariant culture, which throws FormatException on bad input. The read loop in Program should catch that and print a message rather than stop.

A test should check that "wait" and "hold" given a fraction of a frame no longer collapse to zero, and that a bad number prints a message and the next line still runs.